The filtered count and paging methods across the repository classes use local variable names that say nothing about what they hold. In this tools repository these are `lstPerm` for the filtered set and `queryablepagedResultToSkip` for a page. In sibling repositories they are `outset`, `lcc`, `countAll` and `countTaken`. This makes the count-and-page pairs harder to read and to keep in step. I want the locals renamed so each name says what it holds: the filtered matches, or the page being returned. Behaviour, filters and results must stay exactly as they are today.

In the tools repository, the count method builds a sequence of non-deleted `Tools` filtered by Brand, Model, SerialNumber, the string form of TermTest and IdTypeTools, and stores it in `lstPerm` before counting. `GetPartOfDataFiltered` orders by Id, applies the same filters plus Skip/Take, holds the result in `queryablepagedResultToSkip`, and projects it to `ToolsDTO`. Neither name reads as what the variable is. "lstPerm" suggests a list of permissions, and it is not a list at all. The long paging name mixes queryable, paged and skip wording for an `IEnumerable` that is already skipped and taken.

I'm renaming the count-side local to `matches` and the paging-side local to `page`. Those names match the comments already sitting next to them, which talk about keeping the count and the pages in step. I'm using the same names in the TestPav and catalog repositories, and `page` in the client organization repository, so the paired methods read alike across the project. I'm not restructuring anything. For example, I'm not pulling the shared filter chain into a helper, even though the comments suggest the two methods should share it. That would change the shape of the code, and this task is only about naming. In the TestPav delete path I'm also dropping a redundant `(long)` cast, since the null check already comes before the comparison. I'll check that this still compiles against the property's type.

Because these are local renames, there are no callers to update. Still, I'll confirm each rename covers every use within its method, so nothing is left pointing at an old name. The existing null-field behaviour stays the same: `Trim` is still called on every filter field. A test should pin down that, for the same `ToolsDTO` filter, the count equals the total of rows returned across pages, and that the page contents and order by Id are the same as before.